Several scripts use confusing loop and local variable names. In TraySpawnScript the foreach variable is named `transform`, which hides the MonoBehaviour's own `transform` property, so it is easy to misread which object is meant. The names should be clear and should not shadow members, and behaviour must stay exactly the same.

Today the spawn loop in TraySpawnScript runs over `spawnTransforms` with a variable called `transform`. That name hides the component's inherited `transform`. Inside the loop, `transform.childCount` and the parent passed to `Instantiate` refer to the spawn slot, not to the spawner itself. The code works, but anyone editing the loop later could reach for the component's own transform and quietly get the slot instead. The new object is also just called `instance`, which says nothing about what it is. I'll rename the loop variable to `spawnTransform` and the spawned object to `tray`. The same rename happens in related scripts, for example plural names like `scores` or `sprites` that stand for a single item.

This is a pure rename, so the logic must stay the same. The `trayCount < 3` guard is unchanged. The pass still fills every empty slot at once, so the count can still go above 3, as the existing comment says. I keep that comment. Every use inside the loop body has to change together, or the code will bind to the wrong `transform` without any error. No test is needed beyond checking that trays still spawn into empty slots at local position zero.